The service that builds original energies for each interval no longer compiles. The energy balancer's input type now uses different parameter names: usage, sold and bought instead of consumption, export and import, and new names for the imbalance limit and the contributor option. The call site needs to match the current constructor so the data project builds again. The values passed in and the balancing behaviour must stay exactly as they are.

Today the call to EnergyBalancer.GetEnergies builds an EnergyBalancingInputs using named arguments with the old names, PascalCase for the first seven: ConsumptionWh, ExportWh, ImportWh, GenerationWh, the two battery figures, MaximumPossiblePVOutput, then camelCase imbalanceThreshold and includeContributions. The inputs type now declares usageWh, soldWh, boughtWh, generationWh, batteryChargedWh, batteryDischargedWh, maximumPossiblePVOutput, acceptableImbalance and calculateLoadContributors. Because every argument here except balancingMethod is passed by name, the call breaks on the rename even though the values themselves are still valid.

The fix is only to rename the arguments. Each kWh value is still read with GetValueOrDefault, multiplied by 1000 and cast to WattHour. The optional generation and battery values are still read with GetValueOrDefault before their WattHour? cast, so the comment's promise that they always reach the balancer with a value still holds. acceptableImbalanceWh still feeds the imbalance limit, and contributors are still requested with true. I am keeping named arguments rather than switching to positional ones. Named arguments guard against mixing up sold and bought, which are both WattHour values sitting next to each other. balancingMethod is passed by position among named arguments. That compiles only if it really is the eighth parameter in the new signature, so I need to check that against the constructor.

Other callers of EnergyBalancingInputs probably need the same renames, and I should search the solution for them. A test should build inputs from known kWh values and check that consumption maps to usage, export to sold and import to bought. It should also check that null generation or battery values arrive as zero.